The rejection counters for generated tracks come out wrong when candidates are generated in parallel. Several threads bump the same entries, so the tallies of too short, too long, self-overlapping or failed candidates under-count. Counts must be exact when many threads generate at once.

Right now the generator bumps Rejected[0] when a candidate's resampled length falls outside MinLength..MaxLength, or when length drops below MinLength in the later branch. It bumps Rejected[1] when Clear(output) fails at the worst-case width, BaseWidth + WidthSwing, and Rejected[2] when the loop runs out without returning. Each bump is a plain ++ on a shared array element, which is a read-modify-write. If candidates are built on several threads at once, increments get lost. Nothing crashes, but the stats that say why tracks are rejected come out too low.

I'll replace each ++ with Interlocked.Increment(ref Rejected[i]) and add System.Threading. Interlocked works by ref on an array element, so Rejected can stay as it is. Its element type needs a look, since Interlocked.Increment only takes int or long. A lock would also work, but it's heavier for three single counters. Per-thread tallies merged at the end would spread to the callers. Anything that resets Rejected while workers are running still races, and that call site needs a look too. A test should run many parallel generations that are sure to fail in one category and check that the counter equals the number of rejections exactly.